The test helper that seeds registry settings can only write string values, so tests cannot check how the receiver handles settings stored as numbers (DWORDs), which is how an administrator would usually enter QueueHWM or QueueLWM. Tests need a way to seed numeric values too.

Today `Seed` takes "subkey|name|value" strings and builds a csharp script that calls `CreateSubKey(...).SetValue(name, "value")`. The value is always wrapped in quotes, so every seeded setting becomes a REG_SZ string. The receiver used to cast `rk.GetValue("QueueHWM")` to string, which throws on a DWORD. It is moving to `Convert.ToString`, which accepts both types. No test can exercise the DWORD path without a way to write a number.

I'll give the value a marker: a leading "#" means "#n" is emitted unquoted, so `SetValue` receives an int literal and the registry stores a DWORD. Anything else is still quoted as before. This keeps the existing one-string format, so no other callers change. The "#n" number is pasted into the script as-is, so it must be a plain integer. I'll note the convention in the doc comment. The queue pause test should then seed QueueHWM as "#10" and QueueLWM as "#2". That pins down that numeric marks are read and the pause and resume still happen.